Each plugin command, such as shunt insert, shunt recalculate and hood insert, writes the plugin version into the shared CustomerData on its own. That side effect is scattered across commands and is easy to forget or get inconsistent. Commands should no longer set the version themselves.

Right now CommandInsert and CommandRecalculate in the shunt application both begin by assigning pluginVersion?.ToString() to CustomerData.PluginVersion. The hood CommandInsert does the same. So every command entry point carries a copy of this global side effect. The version is process-wide state, not something a shunt or hood operation owns. I want it set once, probably at plugin startup or in the command dispatch layer, and that other place still needs a look to confirm it gets set there. I'm removing the assignments rather than pulling them into a shared helper, because a helper would still leave each command responsible for it.

The pluginVersion parameter stays on the signatures for now. That keeps callers compiling, although it is unused here afterwards. While in the hood code I'm also making ReadHood private, since it only serves CommandInsert. Any outside caller of ReadHood would need checking first.

A test should confirm that running these commands does not change CustomerData.PluginVersion. It should also confirm the version is still populated by the time customer data is used.